The blink control's 60-second auto-off timer misbehaves when blink is toggled quickly. If blink is stopped and started again before the earlier timer fires, that stale timer switches the new session off early. Also, the start and stop commands are asked whether they can execute without the parameter they will actually get, so parameter-dependent commands give wrong answers. Both should behave correctly.

When blink is off and the user toggles it, the handler checks BlinkStartCommand.CanExecute(null), executes with BlinkStartCommandParameter, calls SetBlinkValues(true), and starts a 60-second Device.StartTimer. When it fires, that timer marshals to the main thread and calls SetBlinkValues(false) with no condition. A stop followed by a quick restart leaves the first timer pending, and it turns off the second session well before its own 60 seconds are up. Cancelling a Device.StartTimer means keeping a flag the callback checks anyway. So I'll add an integer blinkGeneration field. Each start increments it and captures the value locally, and the callback only resets the state if the captured value still equals the field. An old timer becomes a no-op while the newest one still ends its session. The check runs inside BeginInvokeOnMainThread, so the comparison happens on the main thread, probably where the handler runs too. The stop path doesn't need to bump the counter: a pending timer after a stop just sets false again, which is harmless, provided SetBlinkValues(false) has no side effects beyond that state.

Separately, both CanExecute calls pass null while Execute gets the bound parameter. I'll pass BlinkStartCommandParameter and BlinkStopCommandParameter so the two calls agree. A test should start, stop, and restart within the timeout, then confirm only the latest timer clears the blink state.